When an existing database starts up after an upgrade that adds new permission codes, the Administrator and Cashier roles never receive those codes. The codes are added to the permission catalogue, but the roles already exist, so nothing links the new codes to them. Admins then lose access to new features until someone grants the permissions by hand. Existing roles should pick up newly introduced codes on the next start. Any code a user deliberately removed from a role must stay removed.

Right now SeedRoleAsync exits early if a role with the given name already exists. Only a brand-new role gets its permission links, and that happens after a save, so the role has an Id. InitializeAsync adds any missing codes from PermissionCodes.All to the catalogue before it seeds the roles. On an upgraded database the new Permission rows therefore appear, but the early return stops Administrator and Cashier from ever being linked to them. The Cashier code list is also growing to include sales.hold, sales.print, tables.view and other codes. Without a change, those codes would only reach fresh installs.

The simplest alternative is to top up existing roles with every code in their list that they are missing. That would bring back codes a user took off on purpose, such as sales.quickPay removed from the cashier. So I will have InitializeAsync keep a set of the codes this run actually inserted into the catalogue and pass that set into SeedRoleAsync. An existing role is then linked only to the intersection of its list with that set. A new role still gets its full list, as before. On a first run every code counts as added, so either path gives the same result. Codes in a role's list that have no Permission row are still skipped quietly. I'm not adding a check for existing links. A code inserted this run has only just been saved, so probably no role links to it yet.

The test should delete a group of permissions and their links, and also remove sales.quickPay from the cashier, then initialize again. It should then check three things. Administrator holds all the re-added codes. Cashier gains sales.print but not companies.manage. Cashier still lacks sales.quickPay.